On the session history screen, the message panel stays hidden when the device is offline, unless something else opens it first, such as incomplete sessions, a logged-out user or sessions missing episodes. A lost internet connection should by itself open the panel, so users see why their sessions are not syncing. The data agreement row can keep its current behaviour for now.

Right now `ShowMessagePanel` ORs together `HasIncompleteSessions`, `UserNotLoggedIn`, `HasIncompleteSessions` a second time, `HasSessionsMissingNeoBeatEpisodes` and `HasSessionsMissingMoyoEpisodes`. `HasIncompleteSessions` appears twice and does nothing the second time. It looks like a slip where the internet condition was meant to go. The doc comment even admits that the internet and data agreement rows only show when another condition has already opened the panel. The fix is to put `MissingInternetConnection` in place of the duplicate term. That removes the redundancy without making the expression longer. Data agreement stays out, so I narrow the comment to describe only that gap instead of deleting it.

I still need to check that `MissingInternetConnection` exists as a bindable property, and that it raises a change notification for `ShowMessagePanel` as well as for itself. Otherwise a connectivity change while the screen is open will not toggle the panel. That wiring probably sits with the connectivity handling elsewhere in the view model. A test should check that `ShowMessagePanel` is true when only `MissingInternetConnection` is true and every other flag is false. It should also check that the panel becomes false again once the connection returns.